The shared helper class has no way to tell whether a DateTime fits the database's date columns, and no plain null test that reads well in chained checks. New callers, such as the promotion-voucher code, need both. Without them, each caller would write its own date limits.

The helper class has converters such as TryDecimal, but nothing that checks whether a date can be stored. The voucher code reads BEGINN and ENDE and passes DateTime.Now and DateTime.Today as parameters. Callers probably also need to reject values like DateTime.MinValue before they reach a date column. The narrowest range among the supported databases runs from 1 January 1753 to the last second of 31 December 9999. I check both ends inclusively, so that one rule covers every backend. I make it a plain static method rather than an extension on DateTime, to avoid cluttering IntelliSense on every date.

IsNotNull, by contrast, I write as an extension on object, so it can be used fluently in conditions. A test should pin down the exact edges. 1753-01-01 00:00 passes and the tick before it fails. 9999-12-31 23:59:59 passes. DateTime.MaxValue fails, because it has fractional ticks beyond that second. IsNotNull should return false for null and true for a boxed value.